The Express1 registration wizard still types its addresses as `AccountDataSource`: the starting address, the billing address it builds and the card address. Most of the shipping carrier code now expects `AddressEntity`, including the USPS setup wizard, the account controls and the payment validator. The wizard should hold and expose `AddressEntity` everywhere, so that addresses pass between it and the rest of the postal registration code without mismatched types. Wizard behaviour should stay the same.

Today the wizard keeps a `currentAddress` field of type `AccountDataSource`. It exposes that field through `GetCurrentAddress` and `SetCurrentAddress`. In `OnBillingAddressNext` it creates a new `AccountDataSource`, assigns it to `registration.BillingAddress` and fills it through `chkBilling.ClearFilter`. `CreateCreditCardInfo` builds a blank one for `cardAddress.ClearFilter`. Elsewhere the same type is being moved to `AddressEntity`. Examples are the payment validator's `ValidateAddress`, the USPS wizard's `CurrentAccount` and `GetSingleExpress1Account`, which now returns `AddressEntity`. Those changes make this file inconsistent. The likely symptom is that the Express1 registration types and their callers stop compiling together. Whoever calls `SetCurrentAddress` probably passes what `GetSingleExpress1Account` returns, which needs a look.

I'm only retyping the field, the accessor pair and the two parameterless constructions. I'm not adding an adapter or conversion between the two types, because every neighbouring caller is switching too, and a bridge would keep the old type alive. The parameterless constructor and `ClearFilter` still need to work on the new type. The billing check still reads `CountryCode` against "US". The type of `registration.BillingAddress` probably has to become `AddressEntity` as well, so I need to confirm that on the registration class. A test should check that filling the billing page with a non-US country still stops the wizard from moving on. It should also check that the card address handed to `PaymentDetails2` carries the fields entered in `cardAddress`.